The comments in the drink class describe the fill wrongly. They say the pulse is driven by the model and that the model is dereferenced in the fill start. The comments should match what the code actually does, so readers aren't misled.

The fill start builds a pulse callback and runs it through a LeanTween.value tween from 0 to 1. When the value reaches 1, a second half-second tween calls DoneFill on completion. The model does not drive the pulse. The Model dereference that needs Init to have run happens in DoneFill, where Model.Fill is set with no null check. So the class summary and the ordering comment both point at the wrong place. The comment in DoneFill describes _pulser as depending on call order. From what I can see, the fill path runs on its own tween and probably never assigns _pulser at all, so the null-conditional Destroy is mostly a no-op here.

I am only rewording comments: the summary, the Init-ordering note, and the note beside _pulser. Behaviour stays the same. The null-conditional call stays, and no test changes. I still need to check whether _pulser is set anywhere else in the class before I state flatly that it is never set.